Some of the hardcoded constants in the logging and status code have sloppy names. "Unkown" is misspelled, and "RefId_3" and "Timestamp_3" carry a "_3" suffix that says nothing. In the logging item class, the field and helper names are unclear. These names should read correctly so the code is easier to follow and maintain.

In the HardCoded constants, AdxDeviceStatus exposes "Unkown" for the string "unknown". The logging item section has RefId_3 and Timestamp_3. Other constants there use suffixes like _1x and _2, and those seem to tie to format arguments or format widths. The meaning of the _3 on these two is unclear, and their values are plain column names, so the suffix only adds noise. I am renaming them to Unknown, RefId and Timestamp. The string values stay the same, so nothing that reads or writes these labels changes its output. I only need to update every reference, and the compiler will flag any I miss.

While I'm cleaning up, in AdxDeviceLoggingItemT I am renaming the cryptic _ylt field to _values and the _YLT helper to _ToMeasValue. I am also dropping the redundant casts around BitConverter results and the byte index, since they only add clutter. A test should confirm that the parsed rows keep the same ident, names and values as before.